In the first tank scene, the spawn position table repeats the top-left corner (-38, 0, 36) as its last entry, and the bottom-left corner is never used. A tank given that slot spawns on top of the first tank. The table should cover four distinct corners.

The tankScenes1Pos array holds eight spawn points. They are three corners, one of them listed twice, the north and south midpoints and the east and west midpoints. The eighth entry, new Vector3(-38, 0, 36), is identical to the first, so two tanks can start in the same spot. The (-38, 0, -36) corner, which mirrors (38, 0, -36), is missing. This is almost certainly a sign typo on the z component. The fix is to change that final z from 36 to -36. The set then becomes symmetric, like tankScenes2Pos, which already lists four distinct corners plus four inner points.

I'm not reordering the array or changing the count, because num or index-based lookups probably depend on the position order. A useful check is that every entry in tankScenes1Pos is distinct, and that each corner has a mirrored partner across the x and z axes.